Running the configurator with /removeAllPrinters against a database older than version 6, which has no rules table, crashes the whole process. The printer removal runs in the background before the upgrade check, and its failure kills the program. The failure should still be logged, but the program should finish normally with exit code 0.

DeleteAllPrintersCommand.ExecuteAsync queues Execute on a pool thread. Execute logs the exception and rethrows it, after Completed fires from the finally block. An unhandled exception on a pool thread ends the process, so on a pre-version-6 database (no DefaultMetaData table) the /removeAllPrinters run dies. I could remove the rethrow, but synchronous callers of Execute probably rely on it to see the error. So I keep the throw and swallow the exception only inside the ExecuteAsync work item. It has already been logged, and Completed has already fired. I also update the comments so they no longer say the process ends.

The test needs the real executable, because a crash on a pool thread can't be observed in-process without tearing down the test host. The test first drops the DefaultMetaData table from the database. I copy albebex_Configurator.exe and its config into the DataDirectory folder and run it under mono with /removeAllPrinters, with MONO_PATH pointing at the bin folder so it resolves its dependencies. The test then asserts that the process exits within 60 seconds with code 0.